Clicking the verify button on the main form should fill the computer-name box with the machine's name and the disk-serial box with a purely numeric serial. Looking up the serial must not fail: a drive letter and an empty input should agree, and a nonexistent path should yield "-1".

The main form has a verify button that is meant to populate NmComputadorTextBox and NoSerieHDTextBox, backed by ObterNumeroDoSerieHd. Apart from an earlier test wrapped in a Try block, nothing currently checks these fields or how the serial lookup behaves. I need to confirm that the lookup returns a decimal string of digits rather than hex or text with separators. It should give the same answer for "C" and for an empty input, which probably means an empty argument falls back to the current drive. A path that does not exist should return the sentinel "-1" instead of throwing. I still need to check how the method resolves its argument on the machine running the tests. If the code is platform-specific, it should probably map unresolvable input to "-1" rather than let an exception escape.

I am pinning the behaviour with two facts. The first shows the form, clicks VerificarButton with PerformClick, and asserts that the name equals Environment.MachineName and that the serial matches ^\d+$. The second compares the results for "C" and "" and expects "-1" for "/pasta/que/nao/existe". ObterNumeroDoSerieHd has to be reachable from the test class, and the controls must be accessible to it, so I need to check their visibility. The first test also needs a UI-capable environment for Show.